The code names the player unit type inconsistently. This trigger uses CUnit.E_UNIT_TYPE.UNIT_TYPE_PLAYER, other files use CUnit.eUNIT_TYPE.UNIT_TYPE_USER or CUnit.e_Type.char_unit, and new code uses CUnit.e_UnitType.user. Every player-type check should go through the one unit-type enum, so the project compiles against a single definition and player checks mean the same thing everywhere.

In the resurrection trigger, two places decide whether to force a unit back to anim state 0. Each compares eUnitType against CUnit.E_UNIT_TYPE.UNIT_TYPE_PLAYER. A unit gets the reset when it is not a player, or when it is a player with no active no-buff player skill (GetHaveNoneBuffPlayerSkill() returns null). Other files spell the player type three different ways, and newer code such as the monster speed trigger and the AI manager uses CUnit.e_UnitType.user. So the old names probably no longer match what CUnit declares. I'll switch both checks to CUnit.e_UnitType.user and keep the logic exactly as it is. The redundant inner eUnitType test stays too, because trimming it is a separate cleanup.

This has to happen together with the other callers: the monster-die trigger, the opening UI, and the damage math in the unit manager. Otherwise some file still refers to a removed name. I still need to check that e_UnitType.user covers what UNIT_TYPE_PLAYER meant here, and that pets and monsters still fall into the "not user" branch. A test should resurrect a plain player, a player holding a no-buff skill, and a monster. It should confirm that only the player holding the skill keeps its current animation.